Several comments in the GUI manager describe the code wrongly. One says the unit is prepared "on layer 25", but the 25 passed to PrepareObject is a count of pooled copies. Another says the food hint checks for a mermaid or a side-0 person, but the code checks for apes and gorillas. A third names a "player berry unlock" where the check is on the map unlock. These comments mislead anyone reading the code and should say what the code actually does.

In the unit case of the button switch, GameManager.instance.PrepareObject is called with the unit kind, objectType, and 25. The comment calls that 25 a layer. It is the number of copies to prepare ahead of use, so the comment should say the level bar pools 25 copies. In the food hint block, the conditions are more than 15 seconds of level time, food below 20, player x above 19, and then a check that objectListTable has no apes (key missing or count zero). The comment says "mermaid or person of side 0", which does not match. The gorilla part of the check and the tooltip condition are probably in the lines that follow and still need a look, so that the rewritten comment lists every condition.

The map tutorial's stage 3 tests the unlock amount for objectTypes.mapUnlock, so "player berry unlock" is wrong there too. I am only correcting comments, not changing behaviour. The comparisons stay exactly as they are, so no test is needed. The only risk is describing the thresholds wrongly, so I am keeping 15, 20 and 19 as written.